In the powu_jianqianci thrust sequence, the end-of-animation branch assumes the main camera has a DepthOfField component. If the camera has none, that branch fails with a null reference. The camera then never resets, and the hero is never returned to running. That cleanup should happen whether or not depth of field is present.

When the "qianci_new" animation time passes its length minus 0.6f minus fps.ccyanchi, the branch resets the main camera. It sets the local position and rotation, then disables DepthOfField. Then it restores farClipPlane from farcam and sets fj_caozuo's PersonAnimation_nan1 state to run with jitingpd at 0. The DepthOfField access is unguarded, while the other branch checks the component first. On a camera without the effect, GetComponent returns null and the enabled write throws. That aborts everything after it, including the far clip restore and the hero state change, which probably leaves the player stuck.

I'll use the same (bool) guard the other branch uses, so the two paths stay consistent. Wrapping the whole block would be wrong, because the rest of the reset must still run. Caching the component would be slightly cleaner, but matching the existing style is enough here. A test should run this branch on a camera without DepthOfField and check that no exception occurs. It should also check that farClipPlane equals farcam and the state is run. When the component is present, it should end up disabled.